When I save a batch of donor rows on the income entry form and one row is bad, for example a mistyped ID or an empty amount, the form shows an error for that row and then keeps going. The completion message still counts the bad row as entered, and afterwards all donor boxes are emptied, so I lose the mistyped entry and can't tell what was actually saved. I want a bad row to stop the batch. Rows already saved should leave the screen, and the bad row and everything after it should stay so I can fix them and save again. The count should only include rows that were really saved.

Right now btnNew_Click walks the forty donor rows in order and calls InsertIODETAILD for every row whose ID box is filled. It increments n after each call. InsertIODETAILD wraps all its work in a try block, and its catch calls DisplayError. So a failure is reported and swallowed, control returns to btnNew_Click, and n goes up anyway. Because of that, the "n건 입력완료" message counts rows that never reached the table. After the loop, the donor rows are emptied as a group, so the failed row's text is gone too.

The failures are real and easy to hit. Convert.ToInt64 on a mistyped ID such as "21120o" throws. So does Convert.ToDecimal when the money box plus its suffix box is empty or not numeric. An ID with more than one person row makes the HID or PARTNER scalar subquery fail. Each row is inserted on its own, so the rows before a failure are already saved. If the user re-enters the whole screen to retry, the good rows get saved twice.

My fix is to let the exception leave InsertIODETAILD by rethrowing from its catch instead of reporting it there. The finally block still runs, so whatever cleanup it does is unaffected. In btnNew_Click, each row's ID, name and money boxes are emptied right after its insert returns, and only then is n incremented. When a row throws, nothing after it in the try runs. The saved rows are already blank, the failing row and every later row keep their text, and the completion message is skipped. The error probably reaches the catch around the body of btnNew_Click and is reported there. I still need to check that this outer handler exists and shows the message the way DisplayError did. Otherwise a bad row would surface as an unhandled exception.

I considered two other options. One is keeping the per-row catch and collecting the failures. That would still leave the screen out of step with the table unless I also tracked which boxes to keep, which is just per-row clearing done the hard way. The other is wrapping all forty inserts in one transaction. That would change how the connection is used inside InsertIODETAILD, which opens and runs each insert itself. Stopping at the first bad row and clearing as I go keeps what is on screen exactly equal to what still needs saving, so a retry cannot duplicate anything.

A few edge cases. The txt000_ suffix boxes stay filled, which matches the existing group clearing that leaves them alone on purpose. Rows with an empty ID are still skipped, so any stray name or amount in them stays on screen, as before. The clearing after the loop is still needed for the success path, and it leaves the income item, date, week and counting person as they are. The comments in InsertIODETAILD that say a failing row is "reported and skipped" need to say that it stops the batch instead.

The test should put a mistyped ID in line 2 with line 1 valid, then save. It should assert that txtID1 is empty while txtID2 still reads "21120o" and txtMONEY2 still reads "20". Then it should correct the ID, save again, and expect "1건 입력완료" and never "2건 입력완료". Finally it should check that the table holds exactly two rows for the date, which shows there were no duplicates.